Tile colour changes sometimes finish in the wrong state. When a tile's colour animates and another colour change starts before it ends, the number text on the tile can keep fading to the old colour, so it ends up mismatched with the tile body. Also, applying fog ignores the requested animation time and always uses a fixed speed. Text colour should follow the newest request, and fog should respect the requested timing.

Each colour routine in TileController starts DOColor tweens on both mesh materials and on the text material. The mesh tweens are stored in colorTween1 and colorTween2, but the text tween's return value is dropped in the fog routine, the plain colour routine and the white routine. Any code that cancels a running colour animation before starting a new one therefore cannot reach the text tween. An older text tween keeps running and can overwrite the newer target. Separately, the fog setter calls AnimateToColor(boardColor, .3f) with a hardcoded time even though a duration value is available in that scope, so callers cannot control how fast fog is applied.

I will store the text tween in a third field, colorTween3, the same way the mesh tweens are stored, and pass duration through in the fog setter. Keeping one field per tween is simpler than grouping them in a sequence. The field declaration and the place that kills colorTween1 and colorTween2 probably need colorTween3 added too, and I still need to check that. The null check on textMeshRenderer stays, so the field may remain unset for tiles with no text, and the kill code has to handle that. A test should start a colour change, start a second one before the first finishes, and check that the text ends at the second colour. It should also check that fog uses the duration passed in.